The CDMv2 setup structures have misspelled public field names: the cable length field is `CableLenth` and the filter band limits are `FreqLimts`. These typos leak into every caller, including batch operations and tests, which makes the code harder to read and search. Rename them to `CableLength` and `FreqLimits`, and update all users. Binary layout and behaviour must not change.

In the CDMv2 data types, `stCableParameters` has a `ushort CableLenth` documented as cable length in metres. The channel setup has a `ushort[] FreqLimts` with two entries, in kHz. Both are marshalled with sequential layout and Pack = 1. Marshalling in a sequential struct goes by field order and type, not by name, so a rename leaves the serialized bytes the same. That is why a plain rename is fine here. I see no need for an alias property or a compatibility shim. One thing still needs a look: whether anything reads these fields by name through reflection or serialization. If so, that could break.

In this batch file, the loop copies Ku and cable length from the saved setup into the current one. Where `SchemeElement` is non-zero, it also mirrors them into the 1-based scheme element as `LLen` and Ku. Only the identifier changes here; the logic stays as it is. The other users need the same treatment: the FIR filter operation (the threshold comparison and the `FreqLimits[0]` write), the sample script and the tests. A repo-wide search for both old spellings should find any leftovers. The existing tests already pin the values: cable length 50, `LLen` 550, and `FreqLimits[0]` 19900. They should pass with the same values after the rename, which shows that layout and behaviour are untouched.